The client tests that read the program's config file depend on the order they run in. The configuration dispatcher keeps the first file set for the whole process, yet the server-address rewriting test deletes its temporary folder when it finishes. Any later test can then find the dispatcher pointing at a folder that no longer exists. All of these tests should pass in any order.

Right now ServerAnsweringAtANewAddressIsRewrittenInTheStoredServerLists makes its own temp folder and assigns a new OperatorConfigFile to ConfigFileDispatcher.Instance.ConfigFile. At the end it calls Directory.Delete on that folder. The theme test and the tree-settings test each make their own folder too, and their comments already say the first file set stays for the process. If the server-list test happens to set the file first, its folder is the one everyone keeps using, and it deletes that folder out from under them. If it runs later, its own folder is probably not the one the dispatcher reads at all. Either way the per-test folder gives no isolation.

I will put one process-wide folder in a small static TestConfigFile helper. Its Get() sets the dispatcher and returns the file, and all three tests call it. None of them deletes the folder any more. That is simpler than adding cleanup ordering or resetting the dispatcher, which its behaviour may not allow. The server-list test still deletes the player and web-settings files it writes. The now-unused using directives in the other two tests go away. The theme test used to create the file's directory itself. I need to check that OperatorConfigFile writes correctly into the shared folder without that step.